Buttons on a uGUI canvas in a logic's scene never reach that logic today. Pressing or clicking one does not call the logic's OnUGuiButtonPressed or OnUGuiButtonReleased hooks. Logics registered for global button releases hear nothing either, and press sounds and click blocking never apply. There is a second problem. When a logic keeps its scene and is added again, its cached canvas does not register a second time, so the new logic waits and never starts. Menus built with uGUI should drive their logic the way the older GUI does, and kept screens should be usable again.

CUGuiScreen is the canvas root. On Start it finds the CLogicUGui that owns its scene and registers with it, and it already has an OnUGuiEvent path up to that logic. Nothing connects the canvas's Selectables to that path, though. A Button raises its pointer events and no code listens, so CLogicUGui's pressed, released and global-released hooks never fire for uGUI content. I think the cleanest fix sits in the screen itself. In Start, before it registers, it should give every Selectable under it an EventTrigger and add an entry for each chosen EventTriggerType, and each entry calls OnUGuiEvent with that type and that Selectable.

The other option the code points to is asking every caller to add EventTriggers or onClick listeners by hand in their prefabs. That spreads wiring across many assets and makes it easy to miss a button. Doing it in the screen covers inactive children as well, by passing true to GetComponentsInChildren. A serialized flag field is enough to choose which events get handed on, with one bit per event type. Its default should be PointerDown and PointerClick, because those are the two events the press and release hooks need. Existing EventTriggers should be reused rather than duplicated. The lambda must capture local copies of the Selectable and the type so that each entry reports its own button.

The second problem is about logics that keep their scene (SceneAutoRemove false). The screen is cached and deactivated rather than unloaded, and its Start has already run, so it never registers again with the next logic of that scene. In OnLoad, CLogicUGui should treat its screens as ready when a cached scene exists for its GuiScene. The cached screens probably get registered again in OnStart, so the logic need not wait. I still need to check that OnStart really does that and reactivates the canvas.

I want tests that pin the behaviour down from a caller's point of view. The first puts two scene logics, Menu and Overlay, on one stage, each with a canvas, and registers the overlay for global releases. A CUGuiButtonData on Play gives it the identifier "play" and a press sound. Pressing and clicking Play should reach the menu as pressed and released "play" and start the sound playing. Clicking Quit straight away should be blocked and log "BLOCK BUTTONCLICK RELEASED ON: Quit". After four steps the next Quit click should go through. The overlay should hear "global play" and "global Quit" twice, which means the blocked click still reaches the global list, and then its own "released Close". Both logs are fixed as exact sequences, in order.

A second test covers finding elements by name. FindElement("Play") returns the Image. FindElement<Button>, FindTransform and FindElements<Button> find the right objects. A missing name returns null with no error unless the second argument is true, and then an error reports that GameObject 'Options' is missing.

The third test covers caching. After the first Pause logic is removed, its canvas is inactive and the scene stays loaded. A second Pause logic starts, gets the same CUGuiScreen back and turns it active. A press reaches the second logic only. DestroyCachedScenes then leaves the scene invalid. I also want to shorten the EventSystems and UI type names in the existing receivers now that those namespaces are imported.